The test suite never exercises what happens when a user declines to generate a random receipt from the debug read button (m_btReadTxt). In that case the app asks for a text file. That file holds the raw bytes as the log writes them, as space-separated decimal numbers, and the app should handle it as a real receipt. Without coverage, a regression in file selection or byte parsing would go unnoticed. A test should confirm that the address from such a file reaches the received output correctly.

The existing tests cover the filter and local filter editing paths, but the "No" branch of the prompt starting "영수증 데이터를 임의로 생성하시겠습니까?" has no test. That branch opens a file dialog. The chosen file holds decimal byte values separated by spaces, the same format the log uses for raw data. Those bytes should be decoded as UTF-8 and processed as a receipt. My test writes "주문서\n주소 : 부산 해운대구 우동 1\n" in that form, clicks the button, and answers No through MivaNixApp.Box. It then waits for a visible form whose type name is "DialogForm". Under Mono, that form is the visible part of the OpenFileDialog. It probably has no public way to drive it, so I reach its FileDialog owner through the private "owner" field. On that owner I take the private "fileNameComboBox" and "openSaveButton" controls, set the path, and click Open on the dialog's thread.

The check records how many items app.Received() holds before the click. It waits until a new one appears, parses entry [before][2] as JSON, and asserts that "주소" equals "부산 해운대구 우동 1". That pins down both the byte decoding and the field extraction. The reflection depends on Mono's private field names, which is fragile but the only route here. The port pass test uses a similar wait. It now also requires the form title "포트 패스 정보를 설정합니다.", so it acts only after the form has loaded. Matching only on type and visibility probably let it act too early.